These workflow lookup procedures (reading an activity, its application by name or by platform and type, its parameter mappings, and its successor activities) can still be run standalone. In that case they build their own context, load data stores, and commit and close connections when they finish. They also offer an extra executeUdp entry point. These are read-only helpers that should only run inside a caller's context. The standalone paths and the duplicate entry point are dead weight and a possible source of surprise commits or closed connections. Only the context-taking constructor and execute should remain.

Right now pwfgetactivityapplicationbyname has two constructors. The parameterless one creates a fresh GxContext, calls DataStoreUtil.LoadDataStores, and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute runs initialize, executePrivate, then cleanup, and only after that copies AVApp and AVErrCode to the out parameters. cleanup commits data stores and closes connections when IsMain is set, and always calls exitApplication. executeUdp is just a wrapper that calls execute and returns the error code. The procedure only reads through WFData, so when it runs under a caller's context, cleanup does nothing useful except exitApplication. I don't see a reason for this helper to ever own its context.

I'll drop the parameterless constructor, the IsMain assignments, the cleanup override and the call to it, and executeUdp. The GeneXus.Data.NTier using then becomes unused. Another option is to keep cleanup and just skip the commit, but then the class still pretends it can run standalone. Removing the whole path is cleaner. I'll do the same in the sibling procedures pwfgetactivity, pwfgetactivityapplication, pwfgetactivityapplicationparametermappings and pwfgetsuccesiveactivities so they stay consistent. Any callers that use the parameterless constructor or executeUdp still need a look, because they will stop compiling and must switch to passing a context and calling execute. I'm probably also dropping the base-class exitApplication call, which I should check. A test should construct the procedure with a shared context, call execute, and confirm it fills the app and error code while leaving the caller's connection open and uncommitted.